Our game tests keep repeating the same boilerplate whenever they check saved data. They create an empty Hashtable, load a plist from the config directory into it, and only then assert on one key. This happens in the start/quit tests and in the Match3 tests. It is noisy and easy to get slightly wrong. Reading a saved plist in a test should take one short expression.

In StartTests, each read of a saved plist repeats three steps: construct a Hashtable, call PListSerializer.LoadPlistFromFile with config plus "/" plus a relative path, then index into the result. The quit test does this for Player.plist, Config.plist and Scores.plist. The Alt+F4 test and two Match3Tests cases do it for Player.plist again. I want a helper on GameTest, something like Plist(relativePath), that joins the path to config, loads the file into a fresh Hashtable and returns it. Callers can then write Plist("Player_1_Anna/Player.plist")["arcadeScore"] inline.

I'm putting it on the base class, not in a static utility, because config is already a GameTest member and every test derives from it. The helper has to keep the "/" joining exactly as the call sites do it today. Once Match3Tests no longer builds Hashtables itself, its using System.Collections becomes unnecessary and can go. StartTests still declares Hashtable locals, so it needs that import. The existing assertions stay as they are and serve as the test that the helper loads the same data.